The main form's fields and methods have names that say the wrong thing. The value that tracks the preview playhead is called a UI scale. The preview frame rate, quality and audio settings are called Scale, Level, State and Priority. The preview size is called a page size. Several methods are named as if they handled window state, flags or processes when they really handle display objects, inputs and the preview. This makes the code hard to follow and easy to misuse. Names should match what each member actually holds or does, with no change in behaviour and no change to stored settings.

Today the main form keeps its preview and playhead state in public fields whose names don't match their use. `UiScale` is set from `MainPreviewGetTime()` in the playhead timer and when the preview closes. It is passed as a time to `ApplyNativeParameters` and printed as "playhead at … s" in the status label, so it is a playhead time, not a scale. The other fields follow the same pattern. `Scale` is compared against a ladder of float thresholds that read like frame rates. `Level` is clamped and offset like a quality setting. `State` and `Priority` are read from preview audio settings. `PageWidth` and `PageHeight` size the preview client area and feed `MainPreviewInit`. The methods have the same issue. `SetWindowPosition` actually sets the preview size. `CommitPending` pulls the playhead back from the preview. `RefreshSourceList` rebuilds `ObjectList`.

The cause is just naming drift, and the cost is real. `public new float Scale` exists only because the name collides with the inherited `Form.Scale` member. That collision is a hint the name was never right. A name that describes the value, such as a preview frame rate, no longer hides anything, so the `new` modifier goes away. I'm choosing real descriptive renames across the board. Adding comments or aliases would leave two vocabularies in the code, and the misleading names would keep spreading through other forms that read `host.Level` or `host.UiScale`.

Because the fields are public and internal members of the main form, every consumer has to move in the same step. The startup-settings code assigns and clamps the quality, frame rate and audio fields, and the preview-options form reads them. The display-object form reads the playhead time and calls back into the refresh and show methods. So `ApplyWindowState` on the display-object form, the options form's `ApplyFlags`, and the picker's `LoadProcesses` and `selectedProcessId` all need renames that fit what they do. That means showing a display object, loading options, loading inputs, and returning the id of a newly created object. The export path checks `NativeSettings.ShowHelpOnOpen` before closing the form, which really means "close after export". That member lives in the settings class and has to be renamed there too. I still need to search for any remaining references, including designer files and event wiring, and for any reflection or string-based lookup that would miss a rename.

Behaviour must not change. The startup path still sets the playhead to .6 before applying settings. `FormClosed` on the preview still stops the preview and then pulls the time back. The timer still updates the title. The settings keys come from `StringTable` entries and are untouched, so values persisted under the old meanings load into the correctly named fields without any migration. I should make sure I don't swap the two audio fields. `Priority` becomes the audio mode and `State` becomes the audio rate, matching the settings they are read from.

One subtle point is the removal of `new`. Once the field is no longer called `Scale`, any code that wrote `this.Scale` and meant the field would now bind to `Form.Scale` if left unrenamed. A compile error is guaranteed, because `Form.Scale` is a method rather than a float, so a search for bare `Scale` uses on the form matters no more than the other renames.

For testing, a clean build is the first check. Beyond that, I want to confirm that opening the preview uses the stored width and height, and that the status line still shows the playhead time after closing the preview. The preview-options dialog should still pick the same quality and frame-rate entries as before. After export, the form should still close only when the close-after-export setting is on.